Onboarding progress is saved as bare numbers for the "currentStage" and "currentPage" preferences and for App.CurrentStage and App.CurrentPage, such as 0 and 1 for the sign-in page. A reader cannot tell which screen a pair of numbers means, and the values are easy to get wrong. The sign-out and reset paths should state by name which stage and page they return to.

In this view model, the reset path first clears SecureStorage. It then writes stage 0 and page 1 into Preferences and into App.CurrentStage and App.CurrentPage. After that it navigates with the absolute URI to SignInPage. Nothing in the code says that 0 is the login group or that 1 is the sign-in page. The same pairs are hand-copied across many view models, and a different page in one of them uses 0/0 for the walkthrough. I will use named enums in the helpers namespace, Stage.LoginScreens and LoginScreens.SignInPage, cast to int. The stored values stay exactly the same, so any progress users have already saved still resolves the same way.

Other view models need the same swap, plus a using for CombinedApp.Helpers where it is missing. That covers the organisation and registration pages as well. A few registration pages keep numeric page values for now, probably because their per-page enum members are not settled yet. A test should check that this reset still stores 0 and 1, so the enum members keep those numbers, and that it still navigates to SignInPage.